When an enemy grabs the player in the test harness, there is no way to tap the struggle prompt and break free. In the real game that button's OnClick is wired in the editor. The harness needs a way to trigger that click by name so the grab-and-escape flow can be tested.

PlayScene.Setup builds the UI in code. It creates stuggleImg as a plain GameObject and hides it along with the other panels. Nothing in code hooks it up to UIControler, because in the shipped scene the button's OnClick is set in the editor. The script's existing "click" command drives its Click helper with extra arguments, so it cannot express "press the button the way the editor wiring would."

I'll add a static map from button name to Action on PlayScene and register stuggleImg against a new UIControler.OnStuggleClick. That method sets player.isMustGetOut and hides the prompt. A name lookup keeps the harness from having to know about UIControler, and other editor-wired buttons can be added to the same map later.

The script's two-word "click" form should fire the action only while the object is active in the hierarchy, so a hidden prompt does nothing. The existing longer form should keep its current behaviour.

The test needs to pin down several things after the click:
- the escape is logged once
- the prompt is hidden
- the player is back under "enemys" at y 0
- the player is running again afterwards
- the player is not dead